Errors logged with format arguments, for example via Trace.TraceError("{0}", ...), lose their level in the trace listener's stored records. A query filtered to "Warning" then misses them. Such events should keep their event type as the record level, just like plain-message events do, so level filtering works for them too.

In the task-host trace listener, only the TraceEvent overload that takes a plain message calls AddRecord directly with the event type as the level. The formatting overload, which takes a format string and params args, just calls base.TraceEvent. The base class formats the text and passes it through Write and WriteLine, so the record probably ends up without the real level or with a generic one. Trace.TraceError with arguments uses exactly this path, which is why those errors drop out of level-filtered queries. I'll have the formatting overload format the message itself and call AddRecord with eventType.ToString(). When args is null, I use the format as-is rather than calling string.Format. Otherwise I format with InvariantCulture. The doc comment on the message overload must then say that both overloads record directly.

In the test, I add an Error event with format arguments whose formatted text starts with the source. The assertion pins that GetRecords at "Warning" now yields Error, Warning, Error in order. It also pins that the unfiltered count rises to 4.